AddLogMessage casts the message collection to SynchronizedCollection<ILogMessage> before adding to it. A comment next to the field also binds MessageCollection to stay compatible with that cast. Adding a log message should not depend on that cast or on that constraint.

Today AddLogMessage calls ((SynchronizedCollection<ILogMessage>)_messages).Add(logMessage). A doc comment on the _messages field tells readers that MessageCollection has to stay castable to that type because of this one call. _messages is already declared as MessageCollection. Other code in this area adds to message lists directly with _messages.Add. So the cast probably only ties the type to a base class without giving anything back.

I will call _messages.Add(logMessage) directly and drop the comment, since the constraint it describes goes away. I still need to check that MessageCollection exposes an Add that takes ILogMessage, so the call compiles and keeps the same synchronized behaviour. I should also check whether AddLogMessages or anything else relies on the cast. A test should add one message through the callback path and confirm it is stored. It should also cover concurrent adds, to show nothing is lost.